In the cutting step of the P005 scene, the game moves on to the next step about three seconds after the player's first slice, even if they are still cutting. Players barely get to cut the fruit or dough before the scene changes. The next step should come only once the player has made the full intended number of cuts, so the cutting step can actually be played. While touching this code, the unclear local names in the cut handling, the goods-spawning code and the scratch-effect helper should be made readable, in line with naming cleanups in the neighbouring scenes.

The touch handler casts a ray of length `sMaxDragHeightInNGUI` into the scene. When the hit collider has both an `LBCuttingTool` and an `LBDragRigidBody`, it hides the knife hint and shows the scratch effect. It then cuts along a plane built from the view ray and the swipe direction, and increments `mCutNum`. Right after that it checks `mCutNum == 1` and, if true, calls `Invoke("OnNotifyShowNextStep", 3)`. So the next step is always scheduled from the very first successful cut. That is the reported problem: the step advances three seconds after one slice, whatever the player does afterwards.

The fix is to compare against the intended cut total, `sMaxCutNum`, instead of the literal 1. I keep the strict equality rather than `>=`. The counter only ever increases by one per cut, so equality holds exactly once, and `OnNotifyShowNextStep` gets scheduled a single time. With `>=`, every cut after the limit would queue another `Invoke`, and the step transition could fire several times. I also keep the three-second delay, since the request is about when the countdown starts, not how long it lasts. I need to confirm that `sMaxCutNum` is declared on the class with the value design wants. If it turns out to be 1, behaviour would not change at all. The comment above the check still says only the first cut schedules the next step, so it probably needs a look too, or it will mislead the next reader.

Edge cases. If the player stops before reaching the limit, nothing advances. That is intended, but any hint or timeout elsewhere in the scene should probably be checked so the player isn't left stuck. Cuts after the limit still run and still produce effects and sounds, because the check only gates scheduling. Whether extra cuts should be blocked is a separate question, and I leave it alone here. It is also worth checking whether `mCutNum` is reset when the step or scene restarts. If it isn't, a second run through this step would never hit equality again.

The rest of the work in this file is naming. Where spawned goods get a drag component, `rigidbodyComPonent` becomes `dragBody`, because it is an `LBDragRigidBody`, not a Unity `Rigidbody`. In the raycast branch, `rigidbody` and `cuttingToolTest` become `dragBody` and `cuttingTool`. The old `rigidbody` local also shadowed the inherited `Component.rigidbody` property, which is easy to misread. In `ShowScratchEffect`, `vPos1`/`vPos2` become `startPos`/`endPos` and the instantiated particle object becomes `effect` instead of `goods`. None of these renames alters behaviour: the same screen-space direction is computed, the effect is placed at the converted start point, and the same sounds play.

The neighbouring scenes get the same kind of cleanup in the same pass. P006 gets `count`, `fruitPiece`, `touchPoint`, `midPos` and `disk`. P008 gets `fruit`, `fruitScreenPos`, `dropPos` and `fruitParent`. P007 renames its `DragObject` parameters and drops a redundant `as DragObject` cast on the generic `AddComponent` result. Those are renames with no logic change, so they stay consistent with this file without depending on it.

A test should pin down the schedule. Simulate successive cuts. Before the `sMaxCutNum`-th cut, no `OnNotifyShowNextStep` invocation is pending. On that cut, exactly one is queued with a three-second delay. Further cuts do not queue another. A quick manual check should also confirm that scratch effects still line up with the swipe direction after the variable renames.